The pie chart renderers only have a defined result for an empty table. When every amount in the table is zero, the total is zero, and it is unclear what Render and Render3D draw. Such a table should give the same titled blank chart as an empty one, and Render3D should draw no slice at all, so reports with all-zero figures still show a sensible chart.

The current test, RenderOfAnEmptyTableGivesTheTitledBlankChart, checks only that an empty DataSet gives a chart that is white at (400, 330) and black at (0, 0). Nothing checks a table whose rows exist but whose amounts add up to zero. Each slice's size is probably its share of the total, so a zero total probably means dividing by zero and getting undefined sweep angles. That could throw, or draw something arbitrary where the blank chart should be. The renderer code still needs a look to confirm this. The cleanest outcome is for a zero total to follow the same path as an empty table, rather than guarding each slice on its own.

For the test, I rename the empty-table test to cover both cases. It loops over Data() and Data(0, 0) with the same two colour checks, so both inputs must give exactly the same titled blank chart. In the Render3D test I add one check. A zero-count table rendered with Render3D must leave (300, 200), a point inside the pie area, white, so no slice is drawn. Data(0, 0) presumably builds two rows with zero amounts. Its first table is used directly for the Render3D call.